Two engine tests, one in ThrowableTests and one in MadnessOpenWorldTests, each carry the same eight-line check on a thrown object's flight. The object is placed over the target spot and the guard is checked to still be patrolling. Then it is dropped near the ground and the guard is checked to switch to searching around that spot. Keeping two copies means any change to how this flight is checked has to be made twice, and the copies can drift apart. The check should live in one place and be shared by both tests.

Today the throw test in ThrowableTests and the brick test in MadnessOpenWorldTests do the same thing after confirming the projectile is moving forward. Each places the thrown object 3 units above the spot and runs 3 frames, then asserts the guard's actualEnemyAction is still patrol. Each then moves the object 0.2 units above the spot, runs 2 frames, asserts search, and checks that enemySight.personalLastSighting is within 0.5 of the spot. The only difference is the variable name, aimed in one and spot in the other, so the logic is identical.

I'll move this sequence into an internal static helper on ThrowableTests that takes the thrown GameObject, the spot and the DoneEnemyAI guard, and call it from both places. Static and internal lets MadnessOpenWorldTests call it without inheriting from ThrowableTests or making a base-class member. Putting it in the shared EngineTest base is another option, but the check is specific to throwables, so ThrowableTests is the natural home. It must not become a [Fact] itself. It depends on a guard and thrown object prepared by the caller.

The frame counts, heights, thresholds and assertion messages stay exactly as they are, so both tests keep pinning the same behaviour. The guard ignores the object in flight and reacts only once it lands near the ground, with the sighting recorded near the landing point. Anything the callers do afterwards stays in the callers. In ThrowableTests that is the loop tracking how close the guard gets. In both it includes NoExceptions. Running both tests afterwards should confirm that nothing changed in behaviour.